Callers of the shared log writer name the severity three different ways. UploadView uses a level enum from an external common library, UploadController uses an enum nested inside LogManager, and LogoutController, BaseProvider and UserSettingManager use DefineParam.Logging type constants. Anyone adding a log line has to guess which one is correct. The choice also ties UI and data-access code to a separate library just to say "this is an error". All logging should use a single severity vocabulary owned by the application, with the same meaning everywhere. Every message text and result code should stay as it is today.

In UploadView every failure path writes through LogManager.GetInstance().Write with STOCSCmn.DefineCmn.LogLevel.ERROR, a message string and a result code. The UploadView_Load catch does this, as does the OnCreateCompleted error and failed-result branches and its catch. So do the file-not-found, directory-not-found, unauthorized, security, out-of-memory and general catches in ChatterToFeedPost and ChatterToAttachment. Elsewhere in the project the same call takes LogManager.LogLevel.DEBUG/ERROR, or DefineParam.Logging.LOG_TYPE_INFO/LOG_TYPE_ERROR. Three parallel ways of naming one concept means three things that can drift apart. The STOCSCmn reference also pulls a common-library type into a view purely for a log level.

I want one LogLevel type that every caller names unqualified, LogLevel.ERROR and LogLevel.DEBUG. In UploadView the work is mechanical. Each ERROR write keeps its message text ("Error:UploadView::ChatterToFeedPost: " plus the exception message, and so on) and its code argument: RC_UPLOAD_NOFILE, RC_UPLOAD_NOAUTH, RC_ERROR_MEMORY, RC_UPLOAD_OTHER_ERROR or this.resultCode. Only the level expression changes. I am not changing how changeCode, errorMsg or errorFile are set, or when Close is called.

I could keep the nested LogManager.LogLevel and point everyone at it. I could also keep the DefineParam constants. A top-level enum reads cleanest at call sites, though, and it keeps LogManager's signature from depending on a type that is only reachable through the class or another assembly. For UploadView to compile with the bare name, LogLevel has to be visible from ScanToSFUpload.View. That means either a using for wherever it lives or placement in an enclosing namespace. I need to check the file's using block, and whether the STOCSCmn import is still needed for anything else.

The semantic edge case is the DefineParam mapping. LOG_TYPE_ERROR maps plainly to ERROR. LOG_TYPE_INFO, which LogoutController uses for Start/End entries and BaseProvider uses for "Auto relogin done.", has no INFO counterpart in the levels I'm standardising on, so it becomes DEBUG. That matches how UploadController already logs its Start/End lines. Whether those entries now get suppressed depends on how LogManager filters by level, and I still need to check that. The BaseProvider error calls keep their -1 code and its relogin-done call keeps RC_NORMAL, and the Logout calls keep RC_NORMAL or the caught code. UploadController's DEBUG calls pass no code, so Write must still have an overload or default for the code argument.

Beyond this file, every other Write caller has to move to the new type: both controllers, BaseProvider, UserSettingManager and whatever else remains. The Write signature in LogManager must accept LogLevel, and the nested enum and the DefineParam logging constants should eventually go, once nothing references them. I'll search the project for the old names so no call site is left mixing types. A mixed call site would either fail to compile or, if the old constants were ints, quietly pick the wrong overload.

A test should pin down that a Write with LogLevel.ERROR, a message and a code produces an error entry carrying exactly that message and code. It should also check that the codeless DEBUG overload still works. One more case worth covering is the former LOG_TYPE_INFO sites, which should now appear at DEBUG level. Beyond that, a clean build with the old level types deleted is the real guard that the migration is complete.